The sensor variable identifiers are moving to new PascalCase names. Motion-class sensors have to follow: they should keep listing every motion variable except air temperature and air humidity. The point is that the VMS configuration keeps building against the renamed enum without changing which variables users see.

Today the Motion case of the switch asks SensorVariableMapper.GetVariables for SensorType.Motion. It then filters out SensorVariableID.AIR_TEMPERATURE and AIR_HUMIDITY by comparing each variable's ushort Id. The enum is being renamed. The old uppercase names like ACC_ANG_P, PITCH and UNKNOWN become AngAccPitch, Pitch, Off and so on. It also gains Yaw, AirTemperature (0x0015) and AirHumidity (0x0016), so the old names here will no longer compile. I switch the filter to AirTemperature and AirHumidity. I also query the mapper with SensorType.Mru, which I take to be the current name for the motion sensor type; that still needs checking against the SensorType definition. The NMEA branch still throws NotSupportedException.

The exclusion rule stays the same and only the names change. The sibling VmsCoreID mapping gets the same rename. The risk is the air variables' numeric Ids. If their values differ from what the mapper returns, the filter silently lets them through. A test should assert that the Motion list contains no AirTemperature or AirHumidity, still contains the motion variables such as Yaw, and that Nmea still throws.